Tests that need a flaky network path each set up their own dropping proxy, hold on to its listener, and wrap the session in a try/finally to stop it. This is repeated, easy to get wrong, and drags socket types into every test file. Running a session through a dropping proxy should be a single call that cleans up after itself.

Right now Play.Proxy opens a TcpListener on a loopback port, starts a background thread that forwards to the real server while dropping requests the predicate matches, and returns the URL. The listener goes back to the caller through an out parameter. Every caller, including the TopSceneTests network-error test, then calls Play.RunAt with that URL and stops the listener in a finally block. The ownership is split in an awkward way: the helper creates the listener, and each test has to remember to release it. That is also the only reason these test files import System.Net.Sockets.

I'll fold the session into the helper as RunDropping(drop, data, step, commands). It builds the URL, runs Session, and stops the listener in its own finally. Callers lose their try/finally and the System.Net.Sockets import. In this test the step argument is null. The RunAt overload that takes a step was only used by proxy callers, so it can go, but I still need to check nothing else calls it. The MainSceneTests caller keeps its try/finally, because it still has to restore the server setting afterwards. The test should pin down the same things as before: the first screen shows PopupNetwork with 通信エラー, and the retry then goes through.